In the quit coroutine of TCPMainSimple, the two request URLs are held in local variables named str and str1. The names say nothing about what they hold, and that makes the quit flow hard to follow. The flow leaves the current room (retrying the request), then logs out and disconnects. I want these locals to have names that say which URL each one holds, so a reader can tell the room-leave request from the logout request at a glance. Behaviour must stay exactly the same.

The coroutine first builds a room-out URL into str. It uses WWWLocated.Instance.roomOut when LobbyRoomLotteryDlg.gameType is 0 and roomOut37 when it is 1, and in both cases adds user_id, room_id and yeyak=0. It logs the URL, then tries up to five times with new WWW(str) and treats error == null and text "1" as success. After "CancelQuit" it builds a logout URL into str1, logs it, issues a WWW, disconnects ClientSession and sets allowQuit. The generic names str and str1 hide the purpose of each variable, and str1 reads as if it were related to str.

I am renaming str to roomOutUrl and str1 to logoutUrl. I am keeping everything else as it is: the format strings, the gameType branches, the retry loop and the logging. I also considered merging the two gameType branches into one format call with a chosen base URL. That would change structure in a change meant to be purely readability, so I am leaving it. The same goes for the wWW and wWW1 names, which I am not touching here.

Both variables are locals inside the coroutine, so nothing outside it can refer to them. Still, every use inside has to be updated: the Debug.Log calls and the WWW constructors for both URLs. Any use I miss would fail to compile, not misbehave silently. The existing edge case stays as it is: if gameType is neither 0 nor 1, roomOutUrl remains empty. No new test is needed beyond confirming that the logged URLs and the request sequence are identical before and after.